Geo resource downloads rely on metadata that each source declares about itself. The size limit is the source's own expected length, and the content counts as verified only when an optional digest is exactly 32 bytes and matches. Content whose digest is missing or malformed is quietly marked unverified. Downloads should instead be capped and checked by the kind of resource fetched, so every resource is judged the same way.

Right now the download loop sends each selected source's `Primary` address and reads the body up to `source.ExpectedLength`. It then wraps the bytes in a `GeoResourceOverlayOwner`, paired with the selector. Its trusted flag is true only when `Digest` is 32 bytes and equals the SHA-256 of the content. So both the size bound and the check depend on what the source advertises, and owner construction sits inside the transport code. I want the loop to do less. It fetches from the source's address, bounds the read by a per-kind maximum from a shared format helper, and records the source, the raw bytes and the helper's inspection of those bytes as one plain item. I could keep the digest comparison beside the new check, but that would leave two answers to whether the content is good, so I am dropping it.

Because items no longer own disposable wrappers, the failure path changes. Instead of disposing owners, it zeroes the byte arrays fetched so far. It still swallows cleanup errors so the transport failure stays visible. Whoever consumed the old selector/owner tuples needs updating, and the source type needs `Address` and `Kind`. Tests should cover a body one byte over a kind's maximum being rejected, malformed content being reported by the inspection, and a mid-batch failure leaving earlier buffers zeroed.